When a freshly generated board has no available move, the game reshuffles the tile map, but the tiles on screen keep showing the old layout. The player then sees a board that does not match the game's internal state. After any reshuffle at the start of a game, the on-screen grid should show exactly the current map.

In GameController, when the new layout has no move, the map is rerandomized in place with GameUtils.randomMap(maps) before onPause(false). Nothing then redraws the scene, so the grid objects still carry the IDs from the first layout while maps holds the new one. The fix is to ask the SetupUI singleton to lay out the grid from the final maps right after the reshuffle check. I guard on SetupUI.getSetupUI() being non-null, since it is probably not always present, for example in some scenes or test setups. I call doLayout in the shared path rather than inside the reshuffle branch. That keeps the display correct whether or not a reshuffle happened, and probably costs little. I still need to confirm that laying out twice leaves no duplicate children under the ENV-tagged grid.

The new-game test should make the reshuffle path run for certain. It seeds UnityEngine.Random with 12, and the comment there says that seed gives a first layout with no move. It then asserts that the tile IDs read from the Chukapi children of the ENV grid, in child order, equal Play.board() split on spaces and slashes.